Several things are broken in the connection layer. On Mono, opening an RS485 port fails because setting the byte-received threshold or parity replacement throws. Uploading a ".COD" file names the remote file after the tail of the extension instead of the base name, so "PROG.COD" does not arrive as "PROG.PLC". A non-permanent write of all sub-indices of an object is checked against the permanent-write acknowledge, so a correct RAM write is reported as failed. The UA bus side is also not fully set up when a connection object is built. All four should just work.

In the constructor, the port and protocol are linked both ways: the protocol sends through the port, and the port hands received bytes back to the protocol. Nothing after that gets the UA bus side ready, so I call vInitUABus as the last step. By then both `_tPort` and `_tProtokoll` exist and are connected. I still need to check that vInitUABus does not depend on anything set up later, and that it is safe to run once per instance.

The RS485 setup sets `ReceivedBytesThreshold` to 1 and `ParityReplace` to 0. Mono does not implement these and throws NotImplementedException, and the exception aborts the whole port setup. I only catch that one exception type, around just those two assignments, and carry on with the encoding and the rest. I do not use a general catch, because a real configuration error should still surface. Without the threshold, Mono raises no per-byte DataReceived, so received data has to reach the protocol some other way. The comment states this happens in cPort_RS485's reader thread. I still need to confirm that thread exists and feeds `b1Byte_Received`.

The filename mapping currently uses `Substring(Length - 3)`. That keeps only the last three characters, so "PROG.COD" becomes "COD.PLC". The intent is clearly to swap the extension, so I take `Substring(0, Length - 4)` to drop the four characters of ".COD" and append ".PLC". The test uses `strFilename.ToUpper()` while the name comes from `fInfo.Name`. Both should end in the same extension, so lower-case ".cod" also maps correctly. A bare ".COD" would give just ".PLC", which is odd but does not crash.

For write-all-sub-indices, `tCheckResponse` always expects 672, which is &H2A0, the permanent acknowledge. `tWriteSingleObject` already switches to &H3A0 when `bPermanent` is false, so I apply the same rule here. Keeping both writes consistent is cleaner than pushing the choice down into `tCheckResponse`, which does not know the write mode. Tests should cover the ".COD" to ".PLC" name mapping, including lower case. They should check that a RAM write-all is accepted with &H3A0 and a permanent one with &H2A0. They should also check that port setup survives a NotImplementedException from those two properties.